The method that hands out a global zone's number is called GetMaxNo, but it returns the lowest unused number, not max+1, and 0 when 1–999 are all taken. The inside/outside report method also mentions a date it never uses. Both names mislead callers and should describe what the methods actually do.

Add on the global zone manager sets globalZone.No from GetMaxNo. That method checks each candidate number, up to 999, with one query per number, and returns the first gap. With Nos 1, 2 and 4 in use it returns 3, and when 1–999 are all taken it returns 0. Anyone reading "max" would expect the highest number plus one, so the name works against the behaviour. Renaming is the right fix, rather than changing the behaviour to match the name: gap-filling looks deliberate, since the comment in Add states it. The report manager has the same problem. GetListByDateInsideOutsideReport filters only on IsInside and takes no date.

The interface declarations need the new names along with the implementations. So do callers such as the business tests, and any controllers or UI code, which still need a look. The behaviour stays the same, so the existing assertions keep their values. B8 should still expect 21 from GetGlobalZoneNo on the seeded data. The inside/outside assertions should still find Ali and a single Misafir through GetListInsideOutsideReport.